The report pages no longer build against the current PDF drawing library and data model. Enum members and method signatures the report code depends on have been renamed or reshaped: channel types, rounded-corner flags, line-stretch modes, vertical alignment, and image and text drawing calls. Derived report pages also run into ambiguous type names. The reports need to compile again and to look the way they do today. That means the header logo, the centred footer cube, multiline note cells, channel-numbered titles and the graph marks with only their top corners rounded should all render as they do now, because users depend on these documents.

The shared page base turns the measurement channel into a title suffix. Any channel other than the default gets a one-based number, so index 1 reads " - 2" (the nested interpolation adds a second space). It draws the report logo through DrawImageSetBounds with six arguments, and the footer cube through DrawImageSetWidth with only a width and a point. Graph marks are drawn as rounded rectangles with the TL and TR corner flags. The translated DrawMultilineText wrapper defaults to LineStretch.Height, and the note cell in the info table goes through DrawDataCellMultiline without a font size. None of these names or call shapes fit the current library and data model. The channel enum is now MeasurementChannel, and the corner flags are spelled out as TopLeft and TopRight. The stretch modes available to me are Start and its siblings, and the vertical alignment uses Middle where callers still write Center.

I want to fix this at the call sites rather than add compatibility aliases inside the PDF library. Old names kept alive there would keep the two vocabularies in use. In this base class I rename the channel check to MeasurementChannel.Default, keeping the +1 so the label text does not change. I switch the corner flags to TopLeft | TopRight so marks still round only their top edge. The multiline wrapper's default stretch becomes Start, and the value cell's explicit None becomes Start as well. I still need to check that Start really gives the old layout and does not stretch the text.

The image calls need care because defaults now decide placement. DrawImageSetWidth's alignment parameters now default to Left and Top. A bare footer call would therefore pin the cube's left edge at logoXMiddle, which the name says is a centre. I pass PdfHorizontalAlignment.Center explicitly. For the two header logos I pass PdfVerticalAlignment.Bottom, so the logo sits on the title baseline instead of depending on whatever DrawImageSetBounds now does without an argument. DrawDataCellMultiline gets an explicit font size of 12, which probably matches the size the note used before. I should compare against an existing rendered report to confirm.

DrawText causes trouble in derived pages. This class defines a TranslationID overload with many optional parameters, so reports calling DrawText with a plain string can end up ambiguous or shadowed. I add a string overload that forwards to the base with the same defaults, Center horizontally and Middle vertically. I also add a short TranslationID form that uses DefaultTitleColor and ContentFontSize, which keeps simple label calls short. The step test and RMR reports switch their Center vertical arguments to Middle. The step test footer text now passes stroke instead of the old alignBottom and color arguments.

Elsewhere, the step test and RMR reports pick up using aliases for PdfScale, PdfScaleSection, PdfScaleStyles and PdfScaleIndicatorStyles. The step test report also gets aliases for TrainingZone and TrainingZoneTypes, because these names now exist in more than one imported namespace. The RMR caloric balance switch needs RmrWeightLossGoals.MaintainWeight. I still need to check the other report pages for TL/TR, Center alignment or LineStretch.Height, and for any other caller that relied on DrawImageSetWidth defaulting differently.

Beyond a clean build, a test should render a report and check a few things. The logo's bottom edge should line up with the title. The footer cube should be centred on its x coordinate. Channel index 1 should produce " - 2" while the default channel gets no suffix. Graph marks should have square bottom corners. The note cell should wrap at size 12 inside its rectangle. A unit test on the title formatting can pin the channel behaviour directly.